The data-access classes are full of casts that convert a value to the type it already has, such as casting the relation ID to long before it goes into the parameter list. They add noise, trigger redundant-cast warnings and hide the casts that really matter. These should go across the DB layer without changing what any query receives.

In this class, the two methods that build a DALParamList both pass objGcContRelation.GcContRelationID through an explicit (long) cast before calling pList.Add. The neighbouring parameters, such as JurisID, GCContactID and Relation, go in uncast. This is the same pattern I am cleaning up elsewhere: GetInt64 wrapped in (Int64), GetInt32 in (int), GetDateTime in (DateTime), and Convert.ToInt16 in (short).

The one risk is overload resolution. If GcContRelationID were an int or a nullable type, dropping the cast could make the call pick a different DALParamList.Add overload, and the parameter would reach the database with a different type. So before editing I confirm that the property is declared as long. It probably is, given the ID naming and the Int64 reads in the sibling classes. If it is, the compiled call is identical, and the null flag argument stays as it is. No other code needs to change. A test only has to show that insert and update still bind GcContRelationID as a 64-bit value and still honour GcContRelationIDIsNull.